Three helpers in the BIMConnect.Utils geometry code can only be called as static methods with the object passed as an argument: GetCS on a polyline contour, GetCuttingPlanesFromFamilyInstance on a family instance, and GetMatPhysCSStart on an exchange line. Callers want to call them directly on the object, the same way they already call other helpers such as family.GetSolids. That reads more naturally and stays consistent with the rest of the code.

GetCS takes an Asgx.Polyline3d and returns its coordinate system. A contour that is not valid gets the identity matrix. GetCuttingPlanesFromFamilyInstance takes a Revit.FamilyInstance and a Document, and returns an empty list when the instance has no solids. GetMatPhysCSStart takes an IGREXLine, and a null line gives a default-constructed matrix. All three are public static methods in a static class, and each takes the object it works on as its first parameter. Putting `this` on that first parameter lets callers write contour.GetCS() or family.GetCuttingPlanesFromFamilyInstance(doc), like the existing family.GetSolids(opt, true) call. Existing static calls still compile unchanged.

I will not add wrapper methods or move the logic into the types, because the types belong to other libraries. Extension syntax does not change null handling. Calling line.GetMatPhysCSStart() on a null line still reaches the method and returns the default matrix. The other helpers in the file and the call sites probably deserve a check, so I can convert the call sites that gain from it and look for ambiguity with other extensions of the same name. A test should confirm that both call forms give identical results, including the null-line and invalid-contour cases.